When a page hides a panel by moving it far behind the cameras, the test harness still reports that panel's buttons, sliders and text as visible, because the only check is whether some camera draws the object's layer. Hidden panels should count as not seen. Hidden plain sprites should also show up in the dump as hidden rather than being left out. This keeps scene descriptions and touch targets true to what is on screen.

Right now `Seen` returns true as soon as any camera in `Camera.allCameras` has the object's layer in its `cullingMask`. That misses the way pages hide panels here: they leave the layer alone and move the panel far behind the cameras. The pages' own objects sit on the default layer, which the 3D camera draws, so a layer test alone passes them. I'll also take each camera's local depth of the object, from `InverseTransformPoint(...).z`, and ask that it fall between `cam.near` and `cam.far`. The object counts as seen only if some camera draws its layer and some camera has it in range. These two conditions are combined across all cameras, not checked per camera. That is looser than a strict per-camera test, but I think it is enough for a panel pushed behind everything. Depth ignores the x/y frustum, so objects off to the side still count as seen. That is acceptable for this purpose.

In the description code, a bare `SpriteRoot` returns null today, so hidden sprites vanish from the output. When `hidden` is non-empty they should print "[sprite hidden]" instead. A test should move a panel beyond the far plane and check that its controls are reported hidden and its sprites appear as hidden.